Shared enums and value types, such as ObjectStereotype, are now referenced from the common Cyretix.As.Oib.SiplacePro.Types namespace rather than the proxy's own types namespace. This proxy business-object file should build cleanly against that namespace, with its aliases still resolving to the same classes.

The file brings in a set of proxy and contract namespaces and defines fully qualified aliases such as CadImportMappingRuleClass, ExternalLinkClass and StreamWrapperClass. It does not import Cyretix.As.Oib.SiplacePro.Types. Sibling proxy files now refer to ObjectStereotype through that namespace, so any unqualified use of the shared types here probably no longer resolves. I add a file-level using for Cyretix.As.Oib.SiplacePro.Types at the top. I also move the CadImportMappingRuleClass alias up beside it, matching how the sibling files are arranged. The alias is fully qualified, so moving it does not change what it binds to. I leave a blank line where it was rather than reflowing the block.

Some sibling files have to qualify Proxy.Types names with global:: to avoid collisions. So I still need to check whether the new import makes any simple name in this file ambiguous, for example where another imported namespace declares a type with the same name. If it does, I qualify that name explicitly instead of dropping the import. The check is that the project compiles. Any stereotype-bearing attributes here should resolve to the same enum values as before.